In the fish inventory, the Submit and Remove From Selection buttons can stay visible on slots that hold no fish. This happens both for slots with an empty species and for slots in the other branch, which shows the gene cost panel. Players see actions that make no sense there. Those slots should not show either button.

When FishInventory fills each inventoryItem, the empty-species path switches off the active slot indicator, turns on the no-slot indicator and hides the gene cost panel. A second branch, probably for slots that are not yet unlocked or purchasable, hides both indicators and shows the gene cost panel. Neither path touches inventoryItem.buttons. So Submit and RemoveFromSelection keep whatever visibility they had, whether from the prefab or from an earlier refresh when the slot held a fish. That is likely why they linger.

I'll deactivate both buttons' gameObjects in each of those branches, next to the existing indicator toggles. I want them hidden rather than only non-interactable, because a greyed-out Submit would still suggest an action. I also need to check that the populated-fish branch turns these buttons back on explicitly. Otherwise a slot that goes from empty to filled would keep them hidden. A test should fill a slot, empty it and refresh, then confirm both buttons are inactive, and then confirm they come back once a fish is added again.